The in-storage statistics report leaves out stock received on the last day of the chosen range. When the end date is today, anything booked after midnight is missing, so the totals disagree with what was actually received. This happens for direct in-storage entries and for voucher-based entries alike. The report should cover every entry from the start of the first day through the end of the last day.

Separately, when a report printer is chosen but no A4 paper kind is configured, printing should still work and keep the printer's own paper size.

The report's query is a union of two selects over InStorageHistory. One filters on InStorageDate for rows with an 11-character InStorageID. The other joins MdcInVouchers and filters on VoucherDate. Both are bounded by cdate('{0}') and cdate('{1}'), and the values are filled from dtStart.Date and dtEnd.Date. Because dtEnd.Date is midnight at the start of the end day, the <= comparison keeps only rows stamped exactly at that midnight. Anything later that day falls outside the range.

I could push the end bound to 23:59:59, but that leaves a gap for fractional seconds and depends on how the string is parsed. I prefer a half-open range. I will pass dtEnd.Date.AddDays(1) as {1} and change both comparisons to strict <. That change is needed in both halves of the union, because they share {1}. The start bound stays >= dtStart.Date, and the ordering by InStorageDate stays the same. Rows stamped at midnight after the end day are now correctly left out. Rows stored with a date only, and therefore at midnight, are still inside the range. The other statistical reports build their date filters the same way, and they need the same treatment to stay consistent with each other.

The printer block is a second issue. When ReportPrinter is not "默认打印机", the code casts SysDispositionFCD.A4_RawKind straight to PaperSize. The value -1 probably means that no A4 paper kind was found for the chosen printer. Casting that value is likely to fail or to produce a meaningless paper size. I will still set the printer name, but assign PaperSize only when A4_RawKind > -1, so that in the -1 case the document keeps its existing paper setting. The same guard belongs in every report that has this block.

A test should check several boundaries. An entry at 15:30 on the end day must appear, in both the direct and the voucher branch. An entry at 00:00 the day after must not appear. An entry at 00:00 on the start day must appear. A one-day range, where start equals end, should return that whole day. For printing, a test should confirm that A4_RawKind of -1 still sets the printer name and leaves PaperSize untouched.